The container builds two separate singleton factories: one serves anything that asks for the plugin factory, and the other serves the slot stage. Stages that resolve different types end up with different instances. Everything should share one instance, the slot-game factory.

Right now the bootstrapper registers `Plugin.Common.PluginFactory` as itself and as `IPluginFactory`, and it registers `Slot.SlotGameFactory` on its own. Each is a singleton, but they are separate registrations. So a consumer of `IPluginFactory` or `PluginFactory` gets one object, and a consumer of `SlotGameFactory` gets another. Any state or caching in the factory is therefore split, and the plugin-factory users never get the slot-game behaviour. `SlotGameFactory` probably derives from `PluginFactory`, and I need to confirm that, because the new registration depends on it.

My fix is to drop the base-class registration. I register `SlotGameFactory` once with `.AsSelf().As<PluginFactory>().As<IPluginFactory>().SingleInstance()`, so all three service types map to one component and one instance. A separate lambda registration that forwards to `SlotGameFactory` would also work, but it is noisier. I still need to check that nothing else registers `PluginFactory` and overrides this one. A test should resolve all three types from the container and assert they return the same reference.